The file-type and firmware-type byte definitions in the access sync code each wrap a small hex literal in a redundant `(byte)` cast. The literals already fit in a byte, so the cast adds noise to a table people read often when matching sync replies. Remove the clutter so the definitions read cleanly, without changing any value, type, modifier or meaning. Callers compare reply bytes against these names, so nothing they see may change.

Every config file-type constant (FLASHCODES, HOLIDAYS, SCHEDULES, INVS, ACCESSLIST, LOSTFOBS, MANUALFOBS, BATTERY_LOCKS) is declared `const byte` and set to a hex literal run through an explicit `(byte)` cast. The firmware codes (ENCODER_FIRMWARE through BOX_FIRMWARE) are `static byte` fields set the same way. C# already converts an int constant expression implicitly to byte when the value is in range, and every value here is between 0x01 and 0x0B. So the cast does nothing at compile time and only makes the table harder to scan. I'm dropping it from each initializer and keeping the column alignment so the values still line up.

I am leaving the firmware fields as `static` rather than making them `const`. The code suggests that cleanup, but it would change how other assemblies bind to these values, and that goes beyond tidying. For the same reason the doc comments, including the note that 0x02 and 0x04 overlap between config and firmware codes, stay as they are. Only the initializers change. No other file should need edits because every name, type and value stays the same. A simple test worth pinning down asserts each constant's numeric value, for example that BATTERY_LOCKS is 0x0B and BOX_FIRMWARE is 0x05, so a later edit can't quietly shift a code.